Two loops in this window use the variable name `list` even though each iterates single items: one goes over queues and the other over users. That name misleads anyone reading the dictionary-building code. Each loop variable should be named for what it holds, with no change in behaviour.

The method that fills the queue selector walks Global.ques and adds each item's Name and Number to a dictionary, inside a try with a bare catch. A second method walks Global.users and adds Extension and Name. Both call the loop variable `list`, which suggests a collection when each one is a single queue or a single user. I am renaming them `que` and `user` to match the element types. `que` mirrors the collection name `ques` rather than the full word "queue", which keeps the spelling consistent with what already exists.

This is a pure rename within each loop's scope. The sorting queries, the dictionary insertions, the try/catch around the queue insert and the `exts.AllSelected` text all stay as they are. Nothing outside the loops refers to these names, so no other change is needed and there is no new behaviour for a test to pin down. Still, I should confirm the code builds and that both selectors fill exactly as before.